The device operations contract is too thin and too loosely typed. Verifying a taxpayer makes the caller build a large request with every taxpayer, address and contact field, even though ZIMRA only needs the serial number and activation key. Registration takes no activation key or serial at all. Every call returns a bare string. There is also no way through this contract to read device configuration, check device status, renew the client certificate or see when it expires. Integrators want one device-level contract with typed results that covers the full device lifecycle ZIMRA expects.

Today IDeviceOperations has three members, and each returns SdkResult<string>. VerifyTaxpayerInformationAsync takes a device ID plus a full VerifyTaxpayerInformationRequest, and its doc comment lists a dozen mandatory fields, from DeviceModelName down to EmailAddress. RegisterAsync takes only a device ID, and its comment says the issued certificate is persisted to Azure Key Vault. GetCertificateAsync takes nothing and claims to return the server certificate chain. A caller gets back a string and has to parse it to learn anything. Configuration, status, renewal and expiry have no home in this contract.

The cause is that the contract was shaped around a request DTO and not around what ZIMRA's fdmsverifytaxpayerinformation call actually needs, which is the serial number and activation key. So I change verification to VerifyTaxpayerAsync(deviceId, activationKey, deviceSerialNo) returning a typed TaxpayerInfo. I also say plainly in the comment that it does not register, because the two are easy to confuse. RegisterAsync gets the activation key and fiscal device serial explicitly and returns a DeviceRegistration. Its comment records that the key goes as an HTTP header and the certificate request is Base64-wrapped. I drop the Key Vault claim, since storage is an implementation concern and not part of the contract.

For the rest of the lifecycle I add GetConfigAsync (live from ZIMRA) and GetCachedConfigAsync (SQLite first, server as fallback). I also add GetStatusAsync, RenewCertificateAsync(deviceId, deviceSerialNo) and CheckCertificateValidityAsync. GetCertificateAsync becomes GetServerCertificateAsync, with an optional thumbprint that defaults to null. Everything except the cached lookup returns Result<T> from Contracts.Results, so the file gains a using for that namespace. The cached lookup returns a nullable CachedDeviceConfig and no Result, because "nothing cached and nothing fetched" is a normal outcome rather than an error. I could have kept status inside IHealthOperations, where it lives now. But that interface is being narrowed to side-effect-free probes that must answer within 5 seconds. Status is device state and belongs here, and health keeps a device-scoped PingAsync alongside one other probe.

This breaks existing callers. The old interface shape is kept in its own file so current code can keep compiling against it while consumers migrate. Implementations of IDeviceOperations, and anything that called IHealthOperations.GetStatusAsync, still need a look and probably need updating. The Result types (TaxpayerInfo, DeviceRegistration, DeviceConfig, CachedDeviceConfig, DeviceStatusResult, CertificateRenewal, CertificateValidityStatus, ServerCertificateResult) must exist in Contracts.Results. Because DeviceStatusResult is referenced as Results.DeviceStatusResult, it is probably worth checking whether the name clashes with something in Operations.

Tests should pin down several behaviours. Verification never triggers registration side effects. Registration sends the activation key as a header and not in the body. GetServerCertificateAsync works with a null thumbprint. GetCachedConfigAsync returns the SQLite copy without a server call when one exists, falls back to the server when none does, and returns null rather than throwing when neither is available. Failures across the Result-returning calls should come back as failed results and not as exceptions.